The async connection code that connects, closes and sends data, and talks to proxies through SOCKS authentication and HTTP CONNECT, calls members whose names say nothing, such as `_Tlh`, `_KNG`, `_0mg` and `_Nsh`. To learn what any line does, a reader has to jump to each definition. That makes the timeout, proxy-bypass and state-machine logic hard to review and easy to break. These members should have names that describe what they do, so the flow can be read in place. Runtime behaviour, error codes and messages must stay exactly as they are.

Right now this code reads connection state through calls like `connection._KNG(connect, useTimeout)`, `connection._hJf(true)` and `proxy._pGG()`, plus fields like `_0mg`, `_m2f` and `_Nsh`. The logic is sound enough. Connecting checks `connectionState` (1 connecting, 2 connected, 3 closing, 0 closed). It can swap in a connect-specific timeout and restore it in a finally block. It decides whether a proxy applies, then points the socket at either the proxy or the remote host. But none of those names tell me which value is the proxy host and which is the port, or what the second wait flag means. The comments carry all the meaning, which is fragile.

The need is only readability, so I am renaming and changing nothing else. From how each member is used, I can pick names that match. `_Tlh` and `_Mrb` feed the SOCKS user and password bytes, so they become `GetFirewallUser` and `GetFirewallPassword`. `_NWE` becomes `GetFirewallAuthorization`, the value that goes after "Proxy-Authorization: Basic". `_1Fb` and `_bEf` become `GetFirewallHost` and `GetFirewallPort`. `_K1D` and `_R4B` become `SetRemoteHostAsync` and `SetRemotePort`, and `_KNG` becomes `ChangeConnectionAsync`. `_F5E` becomes `SendRangeAsync`, and `_BSB` becomes `GetBlocking`, used in the error-702 check. The proxy setters become `SetFirewallType` and `SetAllowDirectConnection`. The fields become `connectionTimeout`, `negotiatedProtocols` and `sslNegotiating`. The error-code fields become `ErrorAlreadyConnecting` and `ErrorNotConnected`. I could have added wrapper methods with good names and left the old members alone. That would leave two names for every operation, and the unclear ones would keep spreading, so a straight rename is cleaner.

Because this is a rename, every condition has to stay exactly as it is. `useTimeout` is still `timeoutMs > 0 || (connect && connectionTimeout > 0)`. The connect timeout still replaces `timeoutMs` only when it is positive, with `restoreTimeout` set. `needsProxySetup` still requires not connected, a non-null proxy, auto-detect on and the passive flag off. The Basic header is still added only when the credentials string is non-empty. The wait loop still runs while `savedState == connectionState || sslNegotiating`. `ApplyBlockingModeAsync` still forwards to the connection only in state 2. The exception codes and message text stay the same, so callers who match on them see no difference.

Some names stay unclear for now: `StringUtil._qTc`, `sentHeaders._hQH` and `StringUtil._ecb` elsewhere. Renaming them needs a separate look at their definitions and callers, so I am not guessing at them in this pass. I also want to double-check that names like `GetPassiveMode` on the proxy and `SetEnabledAsync` really fit what those members do. A misleading name would be worse than an opaque one.

The rename cannot stop at this file. The declarations on the proxy and connection types have to change, and so does every other caller. That includes the socket local host and port accessors and the linger and secured setters on the connection. `StringUtil._OqA` becomes `Normalize` and `_3IA` becomes `Base64Decode`. The tokenizer's `_N6E` and `_ocE` become `HasMoreTokens` and `NextToken`, used in proxy-list parsing and JSON path lookup. A compile across the whole project will catch any call I miss, since no old name survives the rename.

For tests, the point is to show that nothing changed. Existing tests should pass untouched. If they are missing, I would add some that pin down the following. Connecting while state is 1 throws the "Already connecting" error, and while state is 2 it throws the "Already connected" one. A non-blocking connection with a zero timeout throws 702. Sending while not connected throws "Action impossible while not connected." The CONNECT request brackets IPv6 hosts and adds Proxy-Authorization only with non-empty credentials. With a proxy configured, the socket targets the proxy host and port, not the remote host.